The remote-connection check on the SQL Express instance takes its second argument by reference. That implies callers must supply a meaningful starting value, but they don't: each caller seeds a throwaway false. The parameter is really an output of the check, and its signature should say so. This makes the contract honest, lets the compiler enforce that the check always sets the value, and saves readers from wondering whether the initial value matters. Behaviour of the configuration form's enable/disable and status display should be unchanged.

Today isRemoteConnectionEnabled on m_sqlServerBackupRestore is called with ref in three places in this form. In the status refresh the returned boolean picks the image for m_PictureBoxIsEnabledSQLExpressRemoteding, and the ref value is ignored. In the enable path, remote access is switched on only when the method returns false. In the disable path it is switched off only when it returns true. Both of those paths pass the ref-filled isEnabled on to enableDisableRemoteConnection. Every caller sets the local to false before the call, so the incoming value carries nothing. It is an output slot dressed as an in/out one.

I'm changing the parameter to out in the method's declaration, which lives elsewhere, and updating these call sites to match. C# won't let ref and out callers mix, so each caller has to change together with the declaration. I'll also search the project for any other callers. I prefer out over returning a tuple or a small struct: the bool return still drives the if conditions here, and out keeps those conditions intact. Inside the method, every return path, including any early exit or catch block, must assign the value before leaving. The compiler will flag the paths that don't, and I need to pick a sensible default for them, probably false. The locals can keep their = false initialisers. They are harmless, though now redundant.

A test should confirm that the out value is always set when the method returns, including on failure. It should also check that the enable and disable paths still call enableDisableRemoteConnection only under the same return-value conditions as before.